The TP80Farm income code holds two-character crop or livestock codes, but the A6, C6 and A7 scripts read it at overlapping positions. A6 reads from position 10, C6 from 11 and A7 from 12, so each sees a mix of neighbouring codes. The result is that the crop/livestock flag on A6 does not match the code C6 uses for its amount, and A7 flags a half-code. A6 and C6 should read the same code, and A7 should read the next whole code, so that the flags and amounts agree with the real field layout.

Today A6 takes `Context.MidString(_code, 10, 2)`. C6 takes position 11 and A7 takes position 12. The comments admit that the slices overlap. With "0506" starting at character 10, A6 sees "05", C6 sees "50" and A7 sees "06", so the middle reading straddles two codes. The C6 comment also says outright that its amount does not follow A6's crop or livestock flag. A flag and the amount it describes should come from the same code, so that is the bug and not something to keep.

The simplest fix that makes A6 and C6 agree is to move A6 to position 11 rather than move C6 to 10. The amount scripts' if-chain on C6 is already written against position 11, and C6 carries the more detailed logic, such as `wheatAmt` and the 947x lines for codes 17 to 23. I would rather anchor on it than disturb it. A7 then moves to 13, the next non-overlapping two-character slot after 11 and 12. I am assuming the codes are packed back to back from 11, which is probably the field layout, but the source that builds TP80Farm_Income still needs a look to confirm it.

The classification logic itself stays the same. `isSpecialty` covers 17 to 23, and "01" is set for 01 to 16. Only the offsets and comments change. The comments on A6, C6 and the A7 summary should be rewritten to say that A6 and C6 share a slice and A7 reads position 13, so no one reintroduces the overlap. The `Context.Length(_code)` calls stay as they are. A shorter string now risks an empty A7 slice sooner, so it is worth checking how `MidString` behaves past the end.

A test should build an income string whose characters 11 to 14 are "0506". It should assert that A6 and C6 both resolve code "05" and that A7 resolves "06". It should also cover a livestock code such as "18" at position 11, to confirm that A6's empty crop flag lines up with C6 taking the 947x path.